In MaximumRectangleFinder, the step that picks the biggest rectangle within a growing row distance casts results with `as MaximumRectangleFinderResult` even though they already have that type. The casts are noise and probably raise redundant-cast warnings. They should go, with behaviour left the same.

The code orders `rectangles` by descending `Area`. It takes the first one as the initial `biggestInZone`, then loops while `maxStartDistance` is below `matrix.GetRowsCount()`. Each pass widens the distance and looks for the first rectangle whose `FromRow` is within it. Both picks end with `as MaximumRectangleFinderResult`. The ordered sequence is built from `rectangles`, and the same method returns `List<MaximumRectangleFinderResult>`, so the elements are probably already typed as `MaximumRectangleFinderResult`. If so, the `as` casts do nothing, because a reference cast to the same type returns its input unchanged, null included. I should still confirm the element type of `rectangles` before dropping them.

I'm removing the casts rather than rewriting the query, since the search logic isn't what's wrong. `First()` still throws on an empty sequence, but the early return of an empty list just before it seems to guard that case. `FirstOrDefault` still returns null when nothing matches, so the `biggestInZone != null` check keeps its meaning. Nothing else needs changing, and existing tests on this search should still pass as they do now.